Several test classes each carry their own private copies of the same small helpers. There is one that spawns an object at an x position, one that makes a tagged collider, one that counts spawned clones by name, and one that finds the first object of a type. The copies have drifted. The level tests even use a differently named finder than the boss and enemy tests. The shared base class also has an object-making helper that duplicates what the scene builder already offers. I want one shared set of these helpers for every test class, under consistent names, so new tests stop copying them and the copies stop diverging.

Right now LevelTests defines a private static Obj that wraps Scenes.Obj with a position of x on the horizontal axis. It also defines Object_Find<T>, a one-line wrapper over UnityEngine.Object.FindObjectOfType<T>. That wrapper sits oddly between two test methods and is used throughout the bonus-level, level-end and pause-screen tests. BossTests and EnemyTests each define the same Obj, plus a Find<T> with an identical body, a Count that tallies objects named name + "(Clone)", and a Tagged helper that makes a BoxCollider2D object and sets its tag. Meanwhile the World base class has Make, which builds a GameObject by hand and adds components through reflection on AddComponent. That does the same job as Scenes.Obj.

The root cause is that nothing shared existed, so each class grew its own copy. The copies already differ. EnemyTests' Tagged takes an optional x and BossTests' does not. LevelTests calls its finder Object_Find while the others say Find.

I'll move Obj, Tagged, Find and Count into World as protected static members. The subclasses then lose their copies. For Tagged I'll keep the EnemyTests signature with x defaulting to 0f. That form covers the BossTests callers unchanged, since they never pass a position. Find will keep the short name, because two of the three classes already use it. In LevelTests, every Object_Find becomes Find, and the local Obj goes away. Touch stays as it is, because it is specific to the player contact in this class. Count gets a summary comment saying it counts copies of the named prefab, since the "(Clone)" suffix is not obvious.

Make I'll drop rather than promote. Keeping it beside Obj would leave two ways to build an object in the base class. Its callers in MenuTests, PlayerTests and DeviceTests will call Scenes.Obj directly. This assumes Scenes.Obj has overloads taking only a name and components, and a name with a Vector3. I need to check that before relying on it. It is also worth checking that Scenes.Obj attaches components in the same order Make did, because DeviceTests looks up OLDTVTube on the camera it builds. MenuTests also builds the LanguageSelect scene by hand through Make. I'll switch it to Host.Load("LanguageSelect") and fetch the LanguageController with Find after the first frame. That assumes the host knows how to build that scene with its black panel and animator wired. I'll confirm that before removing the hand-built setup.

There is a name-clash risk. Any subclass that still declares its own private static Obj, Find, Count or Tagged would hide the inherited member and compile with only a warning. The leftover copy would keep drifting. I'll search all classes that derive from World for these names and remove every copy, not just the ones in the three files I know about.

Behaviour should not change. Every helper body moves verbatim. The tests themselves are the check: the level, boss, enemy, menu, player and device suites should all pass as before. If the LanguageSelect switch is wrong, the two language tests will surface it. They expect Language to be 2 after SetGerman and the redirect to MainMenu once FromMainMenu is cleared.